In the SMS view code that opens the network share, the object that logs on as the share's user is held in a variable named `dddd`. That name says nothing about what it holds. Give it a descriptive name so the impersonation step is clear when reading the code.

The code reads the server name, folder name, user name and password for the share from the first row of `dt`. It then builds a `Company.Security.ImpersonateUser` with those credentials and stores it in a local called `dddd`. Right after, it lists directories under the share path, and the comment notes that `_ServerPath` is set only once that listing succeeds. Nothing in this block reads `dddd` again, so its only purpose is to create the impersonation before the share is touched. The name hides that. I'm renaming it to `impersonation`, which states the role plainly.

This is a local rename only, so behaviour does not change. I still need to search the rest of the method for other uses of `dddd` and update them in the same edit so it still compiles. Disposing of or ending the impersonation is a separate question, and I'm not changing how that works here. No new test is needed beyond confirming that the build passes and that the share is still listed as before.